Layered music with many themes sometimes throws when its playlist finishes and the remaining themes are reshuffled. The order should still be random each time, but the reshuffle must never fail, even on long theme lists. A crash at the end of a playlist kills the music.

Today RandomizeRemainingThemesList shuffles remainingThemes by calling List.Sort with a comparer that ignores both arguments and returns UnityEngine.Random.value.CompareTo(0.5f). That comparer is not consistent: the same pair can compare differently from one call to the next. .NET's introspective sort checks for this, and on longer lists it can throw, which is likely why the failure only shows up with many themes. It also does not give a fair shuffle.

I want a shuffle that never feeds Sort a contradictory comparer. Giving each theme one random key and using OrderBy is simple and stable, because each key is drawn once, so the ordering stays consistent. I copy the result back into the existing list with Clear and AddRange rather than swapping in a new list. Whatever holds a reference to remainingThemes keeps the same list that way, and the later AllowEventsToBePlayedTwice logic still works on it. An in-place Fisher–Yates would also work, but OrderBy is shorter, and these lists are small. The file needs System.Linq. A test should load a music with dozens of themes and run through its playlist thousands of times. It should check that Update keeps succeeding and that only one event is playing at the end.